In single-ECU mode of the input files panel, ticking a second ECU instance should untick the first and leave only the new one checked. Today that does not work reliably. Switching to the multiple approach and back to single should also bring back the file list and the instance the user ticked, and it does not always do so. Separately, a definition file that cannot be loaded as XML should be reported with the usual "no Identities" error on the definition file field instead of breaking validation. These flaws make a simple project setup lose the user's choices or fail outright.

In the ItemCheck handler of ckbLstEcuInst, single mode with futureCheckedItemsCount above 1 loops over ckbLstEcuInst.CheckedIndices and calls SetItemChecked(false) on every index except e.Index. That changes the very collection being enumerated, so the loop can fail or skip entries. I will loop over a snapshot, an ArrayList copy of CheckedIndices, instead. After that only the clicked item is meant to stay checked, so I also set futureCheckedItemsCount to 1. The update-mode code that follows then sees the real count and not the stale one.

The file-list backup code decides where to save lstExtr's contents from !radSingle.Checked. It assumes the radio has already flipped, so the box must still hold the single files. That is inferred from the radio state at the moment of the call, and it can be wrong, for example if the handler runs for both radio buttons. I would rather record it directly. A bool, mFileListBakIsSingle, starts true and says which approach the list box holds. I use it to pick mFileListBakSingle or mFileListBakMultiple. After clearing the chosen list I set it from radSingle.Checked, so it follows the approach just switched to. I considered checking radMulti instead, but that has the same problem. The flag does not depend on event order.

Where the single radio is checked, the handler already resets mECUInstCheckedIndexSingle to -1. I will also call UpdateProject() there so the project reflects the reset at once. I still need to check that this does not clear the restored instance selection, since the test depends on it surviving the round trip.

For the definition file check, imcFile.Load and SelectNodes now go inside a try. Any exception leaves identitiesNodes null. The null case then goes down the existing error path, SetError with TTIP_ERROR_INPUT_IDENTITIES and MarkWithError on Section.DefFile.

The test uses a system file with two ECU instances, Front and Rear, in Create mode. It ticks index 0 and then index 1, and asserts that only index 1 is checked. It then switches to radMulti and back to radSingle and asserts index 1 is still the only one checked.